The obstacle spawner's names mislead anyone reading it. The spawn method is called as if it spawned eggs. The field holding the randomly picked array index is named like a prefab. The random vertical offset has a throwaway "temp" name. I want these names to say what the code actually does, so the spawner reads plainly alongside the same naming cleanup happening in the submarine, level and UI scripts.

Right now Update checks nextTime against Time.time and calls SpawnEgg. It then shrinks spawnRate by 2% per spawn. SpawnEgg stores Random.Range(0, obstaclePrefabs.Length) in obstaclePrefab, which is an int index, not a prefab. It picks tempPosition between UpYPos and DownYPos, adds that as a y offset to the spawner's position, and switches on the index to instantiate the matching prefab. None of the behaviour is wrong. The names are: nothing here is an egg, the "prefab" is an index, and "temp" hides that the value is a random height. So I'll rename the method to SpawnObstacle, the field to obstacleIndex and the local to randomHeight, and update the call site and the switch. I'm not restructuring anything. The switch could collapse to a direct array lookup, and the comment about indices above 10 hints at that, but that is a behaviour question for another time. Keeping this a pure rename keeps it easy to review.

The method is private and the field is private, so no serialized data or inspector wiring changes. I should still grep for any SendMessage or Invoke using the string "SpawnEgg", since that would fail silently. There's nothing new to test. Spawn timing, index range and height placement should behave exactly as before.